In the real-time monitor, a terminal's punches stop being stored as soon as another row (for example the employees list) is selected on the dashboard. Users want a "running background" option that keeps a terminal's monitoring going while they look at other screens, so no attendance events are lost.

The existing UI test selects a terminal row, has the simulated device punch, and checks that exactly one event is stored for that time. Monitoring seems tied to the selected row, so switching to the employees row probably stops the listeners. I'll add a check box on the dashboard, ckbRunningBackground, that leaves the monitors running after the selection changes. Persisting it per terminal likely needs TerminalCardList.LoadConfiguration() called at main form startup, next to TerminalModule.ListenForPhotoDownloads(). I prefer this over always keeping monitors alive, because that would change behaviour for users who expect monitoring to stop.

I'll extend the test. The check box has to be visible. With it ticked, the test selects the employees row and punches card "7901" one hour later. It then waits until exactly one event is stored for that new time. Afterwards it unticks the box so the setting doesn't leak into other tests, then calls ExitRealTimeMonitor.